The city info panel has a "give up" button in its layout, but pressing it does nothing, because no handler is attached to it. Players who hold a city or fief should be able to give it up from this panel, the same way the siege and watch-battle buttons already act.

Right now the panel's setup finds its buttons by path constants such as BTN_CLOSE, BTN_CHENGWAI_DIJI and BTN_GUANZHAN. It attaches a GUIComponentEvent to each one and registers a delegate, as it does with OnViewBtn on m_cGuanZhan. The All_Button/GiveUp_Button object exists in the prefab, but nothing looks it up, so clicks on it fall through. I'll add a path constant next to the others, find the object under m_cGUIObject.transform, add a GUIComponentEvent and hook up OnGiveUpBtn. Like the other handlers, that handler should act on the city copied in Refresh rather than on a live reference.

I won't cache the button in a field, because nothing else needs to toggle it. If visibility depends on ownership, that can come later. Find returns null if the prefab path is wrong, so I still need to check that the path matches the prefab. OnGiveUpBtn itself, and whatever request it sends, still has to be written. A test should open the player's own city, click GiveUp_Button, and assert that the expected request goes out and the panel updates. It should also check that another country's city offers no give-up. The test harness now clears PlayerPrefs in ToMainCity, which keeps these runs independent.